When a document page loads directly, the footer's links don't work. Tapping "Guide" in the welcome footer of an event should take the user to /{brand}/{document}/g. A club showcase opened first should also pass through the club page and then return to the showcase. Today neither of these happens.

The document page sets up AppData for the WelcomeFooter. It stores the PublicDocumentDto, the footer colours and the online state, but never the brand and document identifiers. The footer reads its state from AppData, so it probably builds the Guide link from AppData.BrandId and AppData.DocumentId. When a page is the first one rendered, those values are still empty and the link goes nowhere. I'll set AppData.BrandId from the BrandId parameter and AppData.DocumentId from Document.Id next to the existing assignments. I'm using Document.Id rather than the route parameter so it matches the DTO the footer already reads. I'm also making the AppData property protected so derived pages can reach the same instance.

The club showcase has a similar gap. When it redirects to /club/{id}, it should record NavigationURI for its own /s route, and the club page's StayMenu switch should handle ClubPage the same way it handles Guide. Tests should click the footer's Guide anchor and assert the resulting Uri. For the club, a test should render the showcase, then the host, and assert that the flow lands back on the showcase route.